When package items are compared, the right-hand item's "last modified by" resource has its Id set to the user's display name instead of their actual identifier. Anything that looks the user up or matches them by Id then gets the wrong value. The Id should hold the real identifier.

In the branch where a matching item is found in the right package, the code sets RightItem and RightItemLastModifiedDate. It then builds a new ResourceIdentity for RightItemLastModifiedResource, but it fills both Id and Name from foundItemInRightPackage.LastModifiedBy.Name. This looks like a copy-paste slip. Any consumer that keys on the resource Id, such as a lookup, a link, or an equality check against the left-side resource, probably gets a name string where an identifier belongs.

The fix is to take Id from LastModifiedBy.Id and leave Name as it is. I'd still check how the left-side resource is built so both sides match. The surrounding comment about BuildDate concerns the date comparison and isn't affected. A test should compare two packages with a shared item whose modifier has a different Id and Name. It should assert that RightItemLastModifiedResource.Id equals the modifier's Id and that Name is unchanged.